Importing item data from an Excel sheet fails outright when any row has an empty item-code cell. Separately, an operator who has price data authorization turned on but no data rights at all gets a malformed query instead of a plain empty result. Both cases should come back cleanly: empty codes should not break the import, and an operator without rights should simply match no items.

Right now the item-code column is read by casting every cell to string directly. An empty Excel cell arrives as DBNull, so that cast throws before any mapping or validation runs. I want to read the cell as a string with `as string`, fall back to an empty string, and then trim and de-duplicate as before. That way " A1" and "A1" still collapse into one code, and blank rows turn into a single "" entry. Whatever consumes `lstItemNo` downstream probably treats "" as just another code that matches nothing, but I should check that it doesn't end up in the invalid-item output in some odd way. Skipping empty rows entirely would be another option, but it would quietly change which rows get reported.

For the authorization branch, the code currently calls `strSql.Clear()`. That wipes out the select that was already built, and the joins and filters appended afterwards are left with nothing in front of them. Appending " and 1 = 2 " to `strWhere` instead keeps the statement well-formed and guarantees zero matches. This assumes `strWhere` gets put into the final query after that point, which still needs confirming. Tests should cover an import containing a DBNull item-code cell, and a no-rights operator with authorization on who should get an empty result and no error.